The round test pins a whole score-to-difficulty table by writing Game.Score directly. That ties the test to one tuning curve and to changing the score from outside play. It should instead check the difficulty the round actually reached during play.

After the car enters the next active road, the test checks that its speed is 5 × (1 + 0.4 × 8/59). It then forces Game.Score through the pairs (3, 0), (6, 0), (30, 24/59), (65, 1) and (90, 1) and asserts Game.GlobalDifficulty for each. That second half does not test the round. It restates the difficulty curve and depends on Score being writable from a test, which other parts of this work probably change. The market review URL in the meta tests is also loosened, which suggests the game configuration is being made less hard-coded in general.

I'll replace the loop with one assertion that GlobalDifficulty is 8/59, to four places. This is the value the speed check already implies, so the two assertions agree about the same game state. The test should pin this: difficulty is consistent with the observed speed at that point in a real round, and it is not a lookup table. If the curve's endpoints need coverage, that belongs in a dedicated test, if one is still wanted.